Some local names in the tanning rack presentation code don't say what they hold. The `IUiSceneManager` lookup is called a "container manager", and the loop over the production queue calls each scheme a "task head pair". Rename them to match their types so the code reads accurately. Behaviour should stay exactly the same.

In `FetchElementsReferences` the result of `SceneContainer.GetElement<IUiSceneManager>()` is stored in `containerManager`. That name suggests the scene container itself rather than the UI scene manager it returns. The foreach over `_tanningRackManager.ProductionQueue` types its variable as `TanningRackWorkstationItemSchemeSO` but names it `taskHeadPair`. That sounds like a pair of values, when each element is really a single workstation item scheme. Both are misleading to anyone reading or searching the code.

I'll rename them to `uiSceneManager` and `scheme`. That echoes the types and lines up with the similar cleanup of vague names in the herbal list, tanning product and cooking panel code. Both variables are locals, so only their own uses change. `GetPanel<HUDPanelController>()` and `EnqueuedTaskHandler` receive the same values as before. A compile check plus the existing behaviour of the HUD lookup and queue replay is enough; no new test is needed for a pure rename.